The checkboxes in the feature list panel, both the "check all" box and each per-feature box, still render in the old Standard style. They look out of place next to the rest of the restyled UI. They should use the White look so this form matches the other updated screens.

This form builds its checkboxes in code. The "check all" box, named CHECK_ALL_BOX_NAME, and each feature checkbox, including the indented ones, are created as ZentevikCheckBox instances with Style set to DisplayStyle.Standard. Nothing else about them needs to change. Position, width, the indentLeft offset, the Checked state and the CheckChangedEvent wiring can all stay as they are. The fix is only to set DisplayStyle.White in both places so the two kinds of checkbox stay visually consistent. Changing one and not the other would leave a mismatched header box.

Other screens are moving their select-all header boxes to CheckBoxWithoutIcon. That style suits a small 18×18 grid header cell. This panel holds full-width labelled rows, so White is probably the better fit here, though I should confirm what White draws against the panel background. A check should cover how both the all-box and the indented feature boxes look, checked and unchecked.